Form tests in two files each build their own polling timer that hands open windows, such as the report viewer, to a callback while a screen runs. The logic is duplicated and already diverging. Tests need one shared way to handle windows a screen opens.

Right now the local Executar helper wraps acao in a lambda passed to Tela.Executar. That lambda creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it hands every visible form that is not a frmMensagem to outraJanela. The timer starts only when outraJanela is non-null, and it is disposed in a finally block. The other test file's Abrir has a near copy with two differences: it skips the form under test, and it closes any frmVizualizadorRelatorios itself. Keeping two versions in step is fragile.

I'm moving the polling into Tela.Executar as an optional outraJanela parameter that runs on the dispatcher thread around acao. Here the helper just forwards acao, true and outraJanela. The shared filter keeps only visible non-message windows, so the callback may also receive the screen acao opens. Callers have to tolerate that. In the other file, the viewer step now closes its own window, since Abrir stops closing viewers. Tests should check that a report window is still rendered and closed, and that an exception from acao still surfaces.